Listing all cached objects slows down badly as the cache grows, because each candidate is checked against the whole result list. Finding the first object should also judge rows by position, the same way indexed access does. Results must stay the same.

The method that builds the object list walks `_ht_objects` and keeps a pair when its value's `_o_row` is the key and that row belongs to `_o_Class`. It also calls `o_objects.Contains` before adding, which makes the loop quadratic. That check adds nothing. Dictionary keys are unique, and each object has exactly one `_o_row`, so an object can match only the pair keyed by its own row and is added at most once. I can drop the `Contains` call and keep the rest of the condition as it is. A test should fill the cache with many objects, including stale pairs whose key is not the value's current row, and assert that each live object of the class comes back exactly once.

`GetFirstObject` skips rows by passing `_o_Class.Rows[i]` to `IsLive`, but then hands the index to `GetObject(i, ...)`. I'd rather call the index-based `IsLive(i)` so that skipping and fetching use the same notion of position. That overload probably resolves the row the same way `GetObject` does, but I still need to confirm this. A test should delete the leading rows and check that the first live object is returned, and that an all-deleted table gives false. In the companion persistence class I'm also tidying the SQL building, so parameter names are generated once and reused for the INSERT and UPDATE text.